Aura passives trigger more often than their configured percentage says. A percentage of 0 still fires about once in a hundred rolls, and every value is one point too generous. Electric and necromantic auras also keep acting at the start of a round after their carrier has died. Auras should fire at exactly their stated chance, and a dead unit's aura should do nothing.

Today the aura target filters in AuraPassive and ElectricAuraPassive reject a target when UnityEngine.Random.Range(0, 100) is greater than _percentage. That integer range yields 0 to 99, so a roll equal to the percentage still passes. That means 0 passes one time in a hundred, and N passes N+1 times in a hundred. The existing comment even documents this as intended. I'll switch the check to greater-or-equal. Then 0 never passes, 100 or more always passes, and N passes exactly N in a hundred. I'll update the comment to match. The other change that comes with this, in OnDamagePassive, moves its check from less-or-equal to less-than for the same reason, so all the random rolls agree.

The second problem is that ElectricAuraPassive.OnNewRound and NecromanticAuraPassive.OnNewRound create FX effects and go on to apply their effects with no check on whether the carrier is alive. The simplest fix is an early return when unit.IsDead(), before anything runs. I don't want to rely on the per-target filter, because the visual effect would still spawn on a corpse. Tests should pin down that a percentage of 0 never applies and 100 always applies. They should also confirm that a dead carrier's aura produces no effect on a new round.